The example program builds a Micro800 controller configuration that is not linked to the library. The device has no Parent, and the library's Configurations does not list it. Code that walks the device tree or the library's configurations then finds nothing. The example should produce a properly connected device, as a real project would.

Right now the program makes the Isa5Configuration with only a Name and gives it a resource. Only after that does it create the Micro800CamLibrary, and it never ties the two together. The device's Parent stays null, and library.Configurations never gets the device. Anything that goes from the device up to the library, or from the library down to its configurations, sees a partial graph. The test fixture has the same setup, and one test adds the device to Configurations by hand to work around it. So the gap is in how the objects are built, not in any single caller.

The fix is to create the library first. Then the device can take Parent = library in its initializer, the same way the resource takes Parent = device. After the resource is added, I'll add the device to library.Configurations. I'm not relying on code further down to attach it, because that is what gave the test its ad-hoc add. The fixture gets the same reordering, and the manual add in the test goes, so the device isn't listed twice. A test should check that the opened device's Parent is the library and that the library's Configurations contains it exactly once.